In the Skynet follower task-planning code, several local variables have names that say nothing about what they hold. One is `hut` for the set of tiles in an influence area. Another is `num` for the priority added from commandment targets. In a related file, `tens` is used for a point being converted to a tile. These names make the planning logic hard to read and review. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In the bush-planting branch, the code assigns `influence.tiles` to a local `HashSet<Tile>` called `hut` and passes it to `GetBestTarget<Tile>` along with the `isValidTile` predicate. Further down, in the loop that scores potential targets, a float `num` collects priorities from `CommandmentInterpreter`. It uses `GetWordApplicablePriority` when the item is an `IWordApplicable` and `GetItemPriority` otherwise, each time adding both the task's and the queue's `targetPriorities`. The sum is added to `target.priority`, and it also decides whether a task that `requiresTargets` gets a potential at all, since the condition is `num > 0f`. Nothing here is broken. The names just hide meaning, and `num` matters most because it carries the commandment-derived score and acts as a gate. I will use `influenceTiles` and `commandmentPriority`, which describe the values directly. In the edge-building code I will rename `tens` to `point`.

I am keeping the locals and not inlining `influence.tiles` into the call, because I want this to be a pure rename with no change to evaluation. Each rename has to reach every use in its scope. For `commandmentPriority` that means both accumulation branches, the add to `target.priority`, and the `> 0f` check. The new names must not shadow anything already in scope, and that still needs a quick check. No test should change. Target choice and priorities, including the rejection when `requiresTargets` is set and the summed priority is zero or below, should stay exactly as they are.